The battle needs its own screen transition: black blocks slide in from both sides in alternating rows until they meet and cover the screen, then slide back out. Nothing checks that the transition panel actually covers the screen, reports when each phase finishes, and uncovers it again. A regression here would leave players on a black screen or skip the cover entirely.

The new effect plugs into the existing transition base. Init builds six full-width black rows inside the container and then hides the container. OnProgress moves even rows in from the left and odd rows from the right by (1 - cover) times the container width, so a cover of 1 closes the screen. What I can't trust without a test is how the panel drives it. The effect's object is probably created under panel.collector with the type's name, shown for the In phase, and hidden after the Out phase. The completion callback has to fire exactly once per phase, and the panel's background has to react to the HIDE screen-transition event.

So I'm adding a test next to the existing HUD tests rather than checking the effect in isolation, because the integration is the risk. It opens the panel and runs DoTransition on CountDownManager's coroutine runner. It steps the engine at most 60 times per phase, so a hang fails instead of looping forever. After In, the callback count is one and the "CrossBlocks" child is active. Dispatching HIDE turns m_Obj_Bg off. After Out, the count is two, the child is inactive, and Find returns the same transform, which pins down that the effect is reused rather than rebuilt.